The desktop app's loopback bridge takes a sign-in announcement from any web page that posts to it, whatever site that page is on. Any such announcement makes the app show "Continue as …" for the account it names. Only pages served from the configured web portal should be able to announce. A request from any other origin should be refused without effect. The sign-in test should prove both sides of this through the real listener, not by handing the announcement straight to the bridge host.

The sign-in test gets the bridge host and presence from the desktop container, then calls bridge.Announce with the dealer's details and checks that the main view model reports portal presence. That skips the HTTP listener entirely, so nothing checks who is allowed to announce. In LoopbackBridgeServer, when WebPortal:Url is set, the handler adds Access-Control-Allow-Origin for the portal's authority and then processes the request anyway. That header only limits whether a browser lets the page read the response. The POST itself still reaches the bridge. So I compute the portal origin once, with GetLeftPart(UriPartial.Authority). If the request's Origin header differs from it, the handler answers 403 and returns before it reads the path or the body.

The test then has to go through the listener. I find a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. I build the server with an in-memory configuration holding LoopbackBridge:Port and a portal URL that has a trailing slash. That slash checks that the comparison uses the bare authority and not the raw config value. The listener comes up in the background, so the first request may fail to connect. I retry the request from the foreign origin with SpinWait.SpinUntil for up to 5000 ms until it answers.

The test should pin down three things. The foreign origin gets Forbidden. HasPortalPresence stays false after that refusal, which proves the body was never acted on. The portal origin without a trailing slash gets OK, after which the existing assertions on presence and the "Continue as" label still hold. The server is disposed through a using declaration so the port is released.